The multiplayer join test treats the client as joined once PlayerManager.LocalPlayer is set and a "Ready!" button exists. That can be true before the lobby has actually shown the player, or left over from an earlier test. The test should wait until the client's lobby really lists the joined player, so it stays reliable when run after other tests.

Right now the join test types "localhost", presses Enter and waits until host.Update() has pumped the connection, PlayerManager.LocalPlayer is non-null and the "Ready!" button appears. LocalPlayer is global state. It is probably still set from an earlier session, or set before the lobby has taken the joined player in, so the condition can pass early. The next steps would then check LastServerPlayed and send LaunchGame against a lobby that is not ready yet. The hosting helper has the same weakness, so I am changing both in the same way.

A more reliable signal is the lobby's own state. On the client side I wait until GameCore.Core.stateMgr.Get<LobbyMenuClient>().Avatars.GetChildren().Count == 1, still together with the "Ready!" button. An exact count of 1 is stricter than non-zero: leftover avatars from a previous lobby would make the wait fail instead of passing falsely. The test should pin down that the join finishes with exactly one avatar and that LastServerPlayed is "localhost".